The dug-face forecast statistics report fails silently. If the report cannot initialise, the face data cannot be read, Excel export fails, an opened report cannot be loaded, or any step of saving fails, nothing is shown to the user. Saving can also stop part-way without any notice, so the database and the stored report can end up out of step.

The grid also has a fixed size. When there are more faces than preset rows, filling it breaks. After a saved report is reopened, the row bookkeeping does not match the loaded table.

Every failure should tell the user what went wrong, and the report should hold any number of faces.

Right now almost every handler in this form sits in a try block with an empty catch. Some catches are bare, and some catch Exception without a variable. The initialisation path swallows everything. So do the Excel export, the open-file handler and the save handler. The two data readers quietly return null or an empty ArrayList. Saving also ignores the boolean results of tForecast.SaveToDB(), grdDugForecast.ExportToXML(...) and tProduceStorgetyReport.SaveToDB(). Opening ignores LoadFromXML. The user gets no hint that anything failed. Save also carries on to write the report blob even after a per-row save has failed. The only failure that is reported today is BlodToFile returning false when opening a file.

There is a second problem. The fill routine starts writing at m_StartRowIndex and walks every face of every work-section entry in pAllData. It never sets grdDugForecast.Rows first. With more faces than the template has rows, Cell(i, ...) goes past the grid, and the empty catch hides that. When a saved report is loaded, m_AllFaceRows and m_LastRows keep their old values, even though the loaded table may have a different row count. Save and the footer cells depend on those fields.

I'll keep the existing try/catch shape and bind the exception as pE. Each catch shows a MessageBox with a short Chinese message matched to the operation plus pE.Message. The readers keep their fallback return values, so callers behave as they do now. For the boolean APIs I'll check each result where it is returned. On a failed row save I show the work place name and return, so no report blob is written over partial data. A failed ExportToXML also returns early, because FileToBlod would otherwise read a missing or stale file. A failed report SaveToDB only needs a message. When CheckData fails, save now returns explicitly rather than falling through to the report-writing code. I'm not moving these into helper methods or a shared error routine. The sibling statistics forms are getting the same inline treatment, and matching them keeps the forms consistent.

For sizing, before filling I sum the counts of the ArrayLists in pAllData.Values. I then set Rows to that sum plus m_StartRowIndex plus 3, which leaves room for the trailing summary or signature rows. The companion face-team form uses plus 2, so the footer size depends on each template and I should check that 3 is right here. After LoadFromXML I derive m_AllFaceRows as Rows minus m_StartRowIndex minus 3, and m_LastRows as m_StartRowIndex plus m_AllFaceRows, so later code indexes the loaded layout. tOpenFileFrm gets disposed once the dialog has been handled, but only on the normal path. If something inside throws, it isn't disposed.

Edge cases need some care. An empty pAllData gives a grid of just the header and footer. A LoadFromXML failure still recomputes the row fields from whatever the grid holds. Any further work on that grid should probably be reconsidered. A null return from the reader already shows its own message, and the caller's handling of null still needs a look.

To test: fill with more faces than the template rows and check that every face appears and the footer sits at m_LastRows. Reopen a saved report of a different size and save it again to confirm the footer cells are read correctly. Force SaveToDB or ExportToXML to return false and confirm a message appears and no report record is written. Also check that a thrown exception during export or open produces a visible message.